The store demo test builds its own throwaway scene holding the Example component. So it never checks that the game's real scene opens the store window once, and a repeat visit still shows it. The test should exercise the scene the game actually ships.

Right now TheStoreDemoOpensItsWindowOnce calls Game.Scene with a builder lambda that creates a "store" GameObject with Soomla.Store.Example.Example. That registers a private "test" scene. The test asserts the window opens and ExampleWindow.isOpen is set, then builds the same scene again and expects empty output. This proves the component is idempotent in isolation. It does not prove the host's scene carries it. Game.Scene is becoming a loader of a named registered scene, with Reset clearing ExampleWindow.isOpen, so the lambda form goes away for every test.

I switch to Game.Scene("newscene"), which is probably where the Example object lives, and assert the message appears. Then I reload "newscene" without a Reset, step one frame, and assert the message does not appear again. That second load without Reset is the case that matters: the static flag has to survive it. Because Reset clears isOpen, the first load in each test starts fresh.